The product upload routine in the UC namespace misbehaves in several places. Videos meant for one CSV product index also get picked for other indexes that share leading digits (index 1 picks up videos tagged 12). Long outer IDs made of wide characters can crash the upload when they are trimmed. The price factor is read straight from the numeric control while the upload runs. The third-image cleanup can throw when no image entry is present, and it can strip more entries than intended. Uploads should finish reliably and pick the right assets.

Right now the video filter uses a substring check for ":" + iProductCsv, so "x:12" passes when the index is 1. Tags seem to end in ":index", so matching on the suffix gives the exact index while still keeping untagged entries (no colon). The outid_logo3 trim runs when Helper.GetRealLength reports more than 64. That measure probably counts wide characters as two, so the string's own Length can be under 63, and Substring(0, 63) then throws. Clamping the end to Math.Min(63, Length) stops the crash. It does not make the result fit the real-length limit exactly, but it matches the current intent.

For the price factor, getTotal currently gets numCha.Value, a control read from inside backgroundWorker_Url_Upload's work. I want to pass PriceFactor instead. I still need to confirm that this member exists in the class, that it holds the same value as the control, and that it is set before the worker starts. The comment above the call should say the same thing.

In the third-image cleanup, dir.Replace(match.Value, "") has two faults. When the regex finds nothing, Value is the empty string and string.Replace throws on an empty oldValue. When it does match, every identical copy of that text is removed, not just the first. Calling reThirdImage.Replace(dir, "", 1) removes only the first match and leaves dir as it is when there is none. Tests should check that index 1 does not select a video tagged ":12", that a short string made of wide characters is trimmed without throwing, and that the image removal handles both zero and repeated matches.